Appointments written to Exchange have several faults. When the RTF body can only be read through the last-resort RichTextBox fallback, the plain text is tagged as HTML, so its line breaks are lost. The UTC meeting time zone is set even for Exchange 2007 servers. A flag is built from the item's flag status but never reaches the appointment. These need to be fixed so that body text, time zone and flag come through intact.

In the appointment writer, the final fallback feeds the RTF into a RichTextBox and builds the Body from objrtf.Text with BodyType.HTML. That is plain text labelled as HTML, so the RTF's line breaks are not kept as markup. I will build the Body from the text alone, without BodyType.HTML, so it goes out as plain text, and probably that keeps the line breaks; I should confirm the library's default body type. The manual Dispose call leaks the control if setting Rtf throws, so I will use a using declaration instead. The contact and task writers get the same treatment.

The time-zone check compares RequestServerVersion with "!= Exchange2007 || != Exchange2007_SP1". That is always true, so MeetingTimeZone is set to UTC even on 2007 servers. It should be an "&&" so those two versions are skipped. In the flag block, the switch sets flag.Status but the flag is never assigned to appt.Flag, so I will assign it after the switch, inside the same block. Tests should check three things: an RTF-only body produces a plain-text Body, neither Exchange2007 nor Exchange2007_SP1 gets a MeetingTimeZone while a later version does, and a flagged item ends up with appt.Flag carrying the mapped status.